In CountMatches, the local named `full` is true when a member is a copy that is not a full-unit copy. The name says the opposite of what the flag means, so it is easy to misread which members skip recursion and cycle tracking. The name should match the meaning, with no change in behaviour.

CountMatches resolves a member's blueprint and counts entries in objectsToSpawnAsChildren whose ability id matches. It recurses into the formation's units only when the member is not a partial copy. A partial copy is `member.IsCopy && !member.EquipmentFullUnit`. Partial copies also skip adding the cycle key to `path` and skip removing it in the finally block. All of that is keyed on a boolean called `full`. At every use it is negated (`!full`), which reads as "not a full unit" while it really means "not a partial copy". That inversion is a trap for the next person who touches the cycle guard.

I'm renaming the local to `partialCopy` and leaving the expression and all three uses alone. I could instead flip the meaning so the flag is true for full units and drop the negations. That would mean rewriting the expression and every condition, and the add/remove symmetry on `path` could drift. A pure rename carries none of that risk. Existing tests should pass unchanged. The ones worth keeping are that a partial copy counts only its own spawned children and leaves `path` untouched, and that non-copies still hit the cycle guard.